In Wheel, the loops that handle the wheel's lights use the loop variable name `l1`. The name says nothing and is easy to misread as `11` or `li`. The rest of the codebase is being cleaned up to use descriptive local names. These loops should read clearly, and their behaviour must stay exactly the same.

Two foreach loops in Wheel walk over `lights` with a variable named `l1`. The first runs after the round-glow wait ends. It destroys each light's TweenScale, calls MakePixelPerfect on its UIWidget, and starts a TweenAlpha fading from 1 to 0 with EaseInOut. The second destroys each TweenAlpha, sets the widget alpha to 1 and sets the local scale to zero on x and y, which hides the lights until roundGlow scales them again. The name `l1` hints at an index or a second loop that doesn't exist, so I'm renaming it to `light` to match the `lights` collection. Other files are getting the same kind of cleanup (`prs` to `parameters`, `JSON` to `json`).

The rename is local to each loop body. Before I apply it, I need to check that neither enclosing method already has a field or local called `light`, because a loop variable of the same name would shadow or conflict with it. Every use inside the loops has to change, including the argument to TweenAlpha.Begin. No behaviour changes. A test should only confirm that the file compiles and that the fade-out and reset effects on the lights still look the same.